The deposit screen script keeps its "deposit has been confirmed" state in a field named `depod`. That name is cryptic, and anyone reading the deposit flow has to work out what it means. The field should get a clear, descriptive name so the confirm-and-lock logic reads plainly. Behaviour must stay exactly the same: the on-screen text, colours, note buttons and confirm button all work as they do now.

The class keeps a private bool `depod`. `Update` reads it to pick between the cyan "Amount to be deposited" text and the green "deposited." text. `d50`, `d100` and `d500` check it and return early so no notes can be added after confirmation. `checkmark` sets it once a non-zero `depositam` has been passed to `bts.received_dep`, and then hides the `ok` button. The summary comment already says what the field means, but the name itself doesn't, so each check reads as noise. I'm renaming it to `deposited`, which matches the comment and makes conditions like `if(!deposited)` self-explanatory.

The field has no access modifier, so it's private by default. That means no other script can reference it, and Unity won't serialize it, so no saved scene or prefab value depends on the old name. Every use is inside this class, so renaming the declaration and each read and write together is enough. I'm deliberately leaving the `== true` / `== false` comparisons and the two separate `if`s in `Update` alone, because tidying them isn't part of this change and would blur a pure rename. There's nothing new for a test to pin down beyond confirming the flow still works: add notes, confirm, and the text goes green, further note presses are ignored, and a zero amount leaves the confirm button usable.